On Mono, picking a shot number in one of the building-block combo boxes of the settings chart has no visible effect. The simulation graph and the initiation and blocking charts keep showing the old state, although the same step works on .NET. Choosing a shot number should update the simulation and the charts straight away on both runtimes. Loading settings or clearing the chart must not count as a user change.

The chart today tells its owner about a new shot number only through the CurrentCellDirtyStateChanged path, which commits the edit, calls shotNumberValueChangedHandler and then clears CurrentCell. Mono raises no CurrentCellDirtyStateChanged for a combo box cell. Its value only arrives when the edit is committed, so the handler is never reached and nothing downstream is recomputed. The constructor already works around one Mono editing quirk with CancelEdit after Rows.Add. I will register a CellValueChanged handler right after that call, so the empty value that CancelEdit keeps from being committed cannot reach the new handler. On .NET the dirty-state path keeps working, and CellValueChanged will probably fire there too. That means the handler may run twice per user edit. I expect a second call to do nothing harmful, because it just recomputes from the same values, but I still need to confirm that.

CellValueChanged also fires when the program writes Cells[0].Value itself, in setShotNumbers and in clear. Firing the handler then would trigger recomputation in the middle of loading, and possibly feedback into the owner. So I will set a settingShotNumbers field to true around those loops and have the new handler ignore changes while it is set. A test driving MainForm should choose a shot number and check that the drawn shot count and the initiation and blocking chart rows change. It should also check that loading settings and clearing do not fire the handler.